Some random-number helpers in the PaintTools namespace cast values to double when they already are double. These are the results of rand.NextDouble() and Math.Sqrt. The casts add noise and make readers wonder whether a narrower type is involved. I want these redundant casts cleaned up. Numeric behaviour and the generated samples must stay exactly as they are.

Right now the Box–Muller style code does two things. The routine filling the normal-distribution table loops up to NDTabLen, and the single-sample routine does the same work once. Both assign v1 and v2 from (double)rand.NextDouble(). The sum-of-uniforms approximation divides by (double)Math.Sqrt(max_i / 12.0). NextDouble and Math.Sqrt both return double already, so each cast is a no-op. It probably comes from an earlier float-based version or from habit. I drop only those casts.

I leave the surrounding logic alone: the v1 > 0 guard against Log(0), the constant 2.0 in max_i / 2.0, and the accumulation into dSum. max_i / 12.0 is already double because of the 12.0 literal, so removing the outer cast changes nothing about integer division. No other code has to change. Any test would check that, for a seeded Random, the outputs of these routines are bit-identical before and after.